When the loader is asked to show while it is already on screen, it flickers. The backdrop snaps to fully transparent and the balls vanish, and then everything fades back in. A repeated show request on a visible loader should leave it looking steady, with no reset of the backdrop or the balls. The flicker is noticeable when several loads trigger the loader back to back.

Right now ChildShow always kills any tween on BackgroundImg, sets its color to m_NoAlphaColor, and calls SetBallAlpha(0f) before it sets up the balls. Every show starts from invisible, even when the loader is already fully displayed, and that reset causes the blink. The component has no record of whether it is currently showing. The clean point to record that is the pair ChildActualShow and the hide path. ChildActualShow starts the fade-in, so I set a flag there. The hide routine, which sets m_FullAlphaColor and fades to m_NoAlphaColor after a 0.25s delay, is where I clear it.

I add a private m_Visible bool that starts false. ChildShow then does the kill and alpha reset only when m_Visible is false. The ball transform loop that follows stays unconditional. If a show arrives during a fade-out, the flag is already false, so the reset runs as it does today and kills the pending hide tween. A test should call show twice and check that the backdrop alpha and ball alpha are not reset on the second call. It should also check that a show after a hide still starts from transparent.